Adding a toolchain folder to the system PATH from the toolchain path dialog damages the existing PATH. Entries written with variables, such as ones built on %SystemRoot%, come back as hard-coded, fully expanded paths. They then stop following the variables they were built on. The stored PATH should stay exactly as it was, with its variable references and value type unchanged, and only the new folder appended. Other running programs that watch for environment changes should still be told that PATH changed. Nobody expects picking a toolchain folder to rewrite unrelated system settings.

Today the dialog reads the machine PATH with Environment.GetEnvironmentVariable using the Machine target. It splits the result on semicolons and checks case-insensitively whether the selected folder is already listed. If it is not, it appends the folder and writes the string back with Environment.SetEnvironmentVariable, then asks the user to restart. The trouble is the read: that API returns the value with environment references already expanded. The write then stores that flattened string, so every %SystemRoot%-style entry in the machine PATH is permanently replaced by its current literal expansion. Appending one folder silently rewrites everything else.

I want to read and write the value directly under the Session Manager\Environment key in HKEY_LOCAL_MACHINE. The read uses RegistryValueOptions.DoNotExpandEnvironmentNames so I get the raw text. The write uses RegistryValueKind.ExpandString so the references keep working. Dropping the Environment API means I lose its change notification, which other programs rely on to pick up the new PATH. So I will broadcast WM_SETTINGCHANGE with "Environment" myself through SendMessageTimeout to HWND_BROADCAST, with a timeout so an unresponsive window cannot hang the dialog. The running process still keeps its old PATH, so the restart message stays.

Several edge cases need thought. Opening the key writable without administrator rights throws, and a missing key or PATH value yields null, which would fail on Split or on the write. I expect the existing catch to turn all of these into a message, but I should confirm what it catches. The duplicate check now compares against unexpanded text, so a folder listed only through a variable will not count as a match. That is acceptable, but worth knowing. A test should seed a PATH of expand-string type that contains a %SystemRoot% entry, add a folder, and then check three things: the entry is unchanged, the value kind is still ExpandString, and the new folder appears exactly once.